The SNMP OIDs used by the report classes are hard-coded as raw dotted strings, and the same value is often repeated between building a request and matching the reply. The CPU usage report is one example. These OIDs should live in a single named place so each value is written once, reads clearly, and request and reply checks cannot drift apart.

The CPU report builds a GetBulkRequestPdu(0, 50) with the literal "1.3.6.1.4.1.9.9.109.1.1.1.1.8". In the reply handler it then checks each binding name against that same literal with Matches before reading the AsnGauge. The string appears twice with nothing tying the two copies together, and nothing tells a reader which counter it is. The memory, fault, clock, engine-time and MAC-lookup reports have the same pattern. I want one shared set of named OIDs in a Snmp namespace inside the health monitor project, and each report should import that namespace.

For this file I'll name the OID after what it measures, the 5-minute total CPU figure, and use that name in both places. The request size and the gauge handling stay as they are. Behaviour must not change, so the main check is that each named value equals the old literal exactly, with no trailing dot. The MAC-lookup code adds "." plus an index to its base names, so a dot already in the value would break those lookups. A test should confirm that the request binding and the reply match still use this OID.